Loading a company's data fails when its state and city have no matching municipality entry. Instead of getting the company row with empty municipality fields, the lookup errors out. Separately, the store configuration XML is broken whenever a configuration description, value or group name contains characters such as an ampersand, angle bracket or quote, so whatever reads it cannot parse it. Both should work: companies without a municipality match should still load with those fields empty, and the configuration XML should stay well-formed and keep the original text whatever characters it holds.

The company query joins EMPRESA to DTB_2008 with a LEFT JOIN on state and city. This is deliberate, because it keeps the company row even when nothing matches, and in that case the municipality columns come back null. After the query, a loop goes over xColumns and trims each string field with TrimEnd on the result of Field<string>. For a null column this is a call on a null reference. It throws, and the catch below takes it, so the company that the LEFT JOIN was meant to keep is lost anyway. The comment above the join already says as much.

The smallest fix that matches the intent of the join is to trim only when there is a value. A null-conditional call lets the null pass through to SetField unchanged. Filtering the columns or swapping in COALESCE in the SQL would also work, but the first is more code and the second turns "no match" into an empty string, which callers might treat differently from null. I'll rewrite the comment so it says the columns stay null through the trim instead of saying they throw. Callers that read those fields probably need a look to be sure they accept nulls.

The configuration XML is built by string interpolation into attribute values. LojDescConfig, valor and LojX005FXGrupoConfig are free text, so a "&", "<" or a double quote in any of them produces XML that is not well-formed. I'll pass those three through System.Security.SecurityElement.Escape. It handles the five XML special characters, and it's a single call inline rather than rebuilding the whole document with XmlWriter or XElement. That would be cleaner but means a larger rewrite of working code. Escape returns null for null input, and interpolation renders null as empty, so a missing description still behaves as it does today. The other attributes look like numeric or code values, so I'm leaving them alone, though that assumption is worth checking against the model. The valor override to "-1" for LojCod 924 with xAutoAtendimento happens before escaping and isn't affected.

Tests should pin down two things. First, a company whose city has no DTB_2008 row comes back as a row, with the municipality columns null and the other columns still trimmed. Second, a configuration whose description, value and group contain &, <, > and both kinds of quote produces XML that parses, and reading the attributes back gives the original text exactly.